The handler that drives the main sync timer is still named as if it handled database work, even though it runs the regular sync on `_timerMain`. Misleading names like this make the service harder to follow. The handler should be named for the timer it actually serves.

At startup `_timerMain` is created with the interval from `TimeExec()`, and its Elapsed event is wired to `TimerDatabaseElapsed`. That handler does the periodic work and recomputes the interval so each run lands on the next hour at the configured minute. Nothing in it is specific to a database. The name is probably left over from an earlier design, and it no longer matches the timer field it belongs to. I rename the method to `TimerMainElapsed` and update the one subscription in the startup code. The other files in this cleanup get the same treatment: `ZipPreparationDB` becomes `ZipPreparation`, and `sqlParameter` and `elementResourceRole` get names that say what they hold.

Behaviour stays identical, because the method body and the timer setup do not change. The DEBUG log inside the handler still prints "TimerDatabaseElapsed:start". I leave that text alone for now because someone may grep logs for it, but it is worth noting as inconsistent. I should search the project for any other reference to the old name, such as reflection or other subscriptions. A build is enough to verify this; no new test is needed.